When the PackPanel add-on lays out the inventory, Burrow should fill the top row first and stack its key items there. Separately, a dropped item should join a nearby pile of the same item unless Stacks is turned off. Neither behaviour is covered by a test today, so either could break unnoticed.

These are tests in JobTests that drive the host harness with text commands. So far the harness has no way to drop an item, list nearby piles, or load a PackPanel-like add-on. I am adding `drop`, `piles` and `packpanel` commands to the host program. For `packpanel` I use a small BepInPlugin registered under PackPanelLink.Guid that binds the config entries Burrow reads. A real plugin registered that way lets Burrow find the add-on the same way it would in the game, and no test-only branch is needed in Burrow itself.

The PackPanel test gives Flint before the layout, then Wood and Stone after it, with Wood as the key item and a key stack of 100. It checks that the second line of the inv output is exactly "Wood 80 | Stone 1" followed by empty slots, and that Flint starts the next row. Presumably the layout moved Flint down to keep the top row free. The Stacks test drops 4 Wood, then 3, and expects a single pile of 7. It then sets Stacks/Enabled to false and drops 2 more, expecting a second pile, "Wood 7, Wood 2". The `piles` command only counts drops within 10 units of the player.